The menu manager still exposes a set of settings that no longer do anything useful: a menu delay, a YouTube link object, a Game Center object, a What's New object, an ad banner with its news image and launch/dismiss buttons, the orange's rest position, and a menu panel reference. I want the manager cut down to what the menu actually uses, and the scene setup that builds it must still compile and work.

The setup code in the Player namespace builds the menu hierarchy and wires a mgr_Menu component. It sets menuDelay to 6f and creates child objects like YouTubeGO under the about panel, gameCenterGO and adBanner under main. Under the banner it creates newsImage as a GUITexture plus adLaunchButton and adDismissButton. It also records orangeRestPos from menuOrange's position and passes pnlMenu. The manager is losing those fields, probably in a separate edit to its class, so every assignment to them here would stop compiling. The fix is to drop those assignments and the object creation tied to them, not to keep the objects as orphans. Nothing else reads the banner children in this method, and the whatsNewToMainMenuButton wiring uses whatsNewBack, not whatsNew.

What stays: spawnInterval, mainMenu, blackScreen, the fruit buttons, menuOrange, loadingOrange, the title objects, the score texts, pnlSplash and resetConfirmTxt. I should check whether pnlMenu is still used elsewhere in this method, since it may become an unused local. A test should confirm the menu builds without errors and that the remaining fields are non-null after setup. I also need to check that no other code still refers to the dropped members.